The costume enchant screen and the shared enchant code are full of explicit casts on enchant levels, current experience, accumulated experience and material experience: (int) on enchant_level and current_exp, (Int64) on accumulate_exp, (int) on material_exp. Most of them no longer convert anything and only add noise. Worse, they would hide a real narrowing if a field's type ever changed again. These redundant casts should go, so that the compiler flags any genuine type mismatch. Enchant behaviour, meaning the preview level, the experience bars and the costs, must stay exactly as it is.

The enchant screen reads an item's enchant level and experience from inventoryItem.instance and passes them on. It calls NSUtils.GetEnchantInfo with (int)inventoryItem.instance.enchant_level, seeds after_exp and current_exp with (int)current_exp, and feeds the same casted value to EnchantExp.SetCurrentExp and SetNextExp. It wraps accumulate_exp in (Int64) before the preview arithmetic and adds (int)material_exp into after_exp. The shared code has the same habit: Global_ClothesItemEnchantPatternTable.GetInfo gets (int)enchant_level in two places, and the loops over option_lv cast each element to int before summing or storing it in the level dictionary.

Those casts now look redundant. The source values are probably already the types the targets expect, so an (int) or (Int64) in front of them converts nothing. A cast that does nothing is not harmless. If one of these fields is ever widened, for example experience moved to a 64-bit type, the explicit cast would quietly truncate where the compiler would otherwise refuse the assignment. I want the compiler to be the guard, so I am dropping every cast whose source already fits its destination.

I am not removing every cast, and that is deliberate. In the multi-level preview branch the code still does SetNextExp((int)(temp2 - targetEnchantInfo2.accumulate_exp), ...) and SetMaterialExp((int)exp). temp2 and exp are declared Int64 locally, so those are real narrowings and stay explicit. The (int)0 passed to SetCurrentExp is pointless on a literal, so it goes. Casts from option codes to eEnchantBonusType and from eAbility to an array index also remain, because those are enum conversions.

The edge case I care about is any spot where dropping a cast changes which overload or type is chosen instead of failing the build. After the cast is removed, beforeCost takes accumulate_exp directly into an Int64, and beforeExp already took current_exp without a cast. Both are implicit widenings, so the arithmetic is unchanged. after_exp += material_exp only compiles if the widths agree, and the same holds for after_exp and current_exp being assigned from instance.current_exp. So the build is probably the first and strongest check: if any of these assignments were actually narrowing, it would not compile. The accExp local is still computed and still unused, as its comment says. I am leaving it alone.

Other places pass these fields around as well. Slot_EnchantGradeChange and the shared stat code call GetInfo with enchant_level, and I am cleaning those up in the same pass so the convention is consistent. Other callers of GetEnchantInfo, GetNextEnchantInfo and the EnchantExp setters probably carry the same redundant casts and still need a look. Server-side code that fills instance.enchant_level and current_exp should also be checked to confirm it agrees on those types.

For tests, the thing to pin is that nothing observable moves. The preview calculation comment gives a good fixture: accumulate_exp 300, current_exp 40 and 90 material experience must still give temp1 340 and temp2 430, and resolve to the same predicted level. I would also test a single-level and a multi-level enchant preview for the values passed to EnchantExp, the summed material cost in price, and the total level that the option_lv loop adds up. That way any accidental conversion change shows up as a number difference.